Throughout the views, translated strings are fetched with a `.@_()` call on the key, for example in alert titles, messages and button labels, and in the dashboard tile titles. The verbatim `@` prefix is not needed, because `_` is not a C# keyword, and it makes these calls noisier and inconsistent with the plain spelling. I want every translated-string call in this page and in the other views written as `._()`, with the same keys, the same behaviour and the same on-screen text as today. Hard-coded English strings such as "Cloud error" should stay as they are.

This page calls the localization extension in many places. There are `DisplayAlert` calls in the websocket callback that handles an unreachable system or a changed CRC. There is the `SelectedCommand`, the `OnVMMessage` error handler, the counter-update catch block, `EnterSelectedFavorite`, the crash-report prompt, the cloud error branches in the appearing logic, and the notification handler. The eight `EventDashboardElement` tiles also get their `Title` from `TILE_ALARMS.@_()`, `TILE_GAS.@_()` and so on. All of these write the method as `@_`.

In C#, `@` only changes how the following token is read. It lets a keyword be used as an identifier. `_` is an ordinary identifier in member-access position, so `@_` and `_` name the same member and the prefix does nothing. Nothing is broken at runtime. The problem is readability: the extra character suggests there is something special about the name, and it makes searching for call sites awkward. I'm dropping the prefix everywhere, so each call becomes `"Key"._()` or `TILE_X._()`. The receivers and arguments stay exactly as they are. The `Tag` properties on the tiles keep the raw constant, and only `Title` goes through the translator.

I considered a few alternatives. One is renaming the extension to something descriptive, such as a `Translate` method. Another is pulling all the keys into a resource accessor class. Both would change every call site semantically and would also touch the method's declaration, which is more than this cleanup needs. Keeping the name `_` and only removing the escape means the call sites compile against the same member. That makes the change easy to review, because each edit is one character. I still need to check the declaration of the extension, which probably lives in a localization helper. If it is declared as `@_`, I'll tidy it to `_` for consistency. It resolves either way.

Some things must not be touched. The strings that are not translated today, such as "Read Cfg Error", "Cannot update counters." and "Cloud error", stay literal. Localizing them would be a separate decision, and they have no keys. The four-argument `DisplayAlert` in the crash prompt keeps its "Yes" and "No" keys in the same order, so the boolean result still means the same thing. One subtle case is the discard: in lambdas and deconstruction, `_` can be treated as a discard. That does not apply here, because every use is a member access on a string receiver. No lambda parameter named `_` is involved, so overload resolution is unchanged.

The same spelling is used in the other views: the developer settings page with its SecureStorage-clearing commands, the notification-routing handlers that show the "Unreachable…" alerts for points, loops, zones, groups, timers, dialers and extinctions, and the multi-line `DisplayAlert` calls in the event detail handlers. I'll update all of them together. That way no `.@_(` remains anywhere, and a project-wide search for that pattern should come back empty. XAML markup extensions or code-behind that builds keys dynamically would not match a plain text search, so I'll look at those separately.

For verification, a compile-only check would show the two spellings bind to the same method. A useful test would go further. It would build the dashboard page under a known culture and assert that each tile's `Title` equals the translated value of its `Tag`, while `Tag` keeps the raw key. It would also trigger one alert path, such as `SystemNotInList` from `EnterSelectedFavorite` when selection fails, and check that the title, message and button text are the localized strings. A lint rule or grep in CI that fails on `.@_(` would stop the old spelling from coming back.